In-game tests open CharUI windows from the short menu in several different ad-hoc ways. Some use a pointer-down plus a direct onClick invoke, and some use per-class Press helpers. The tests should open windows the way a player's tap does. They should do it one consistent way, so they stay reliable and readable.

In the mob book test, the short menu is opened by calling PointerDown on the BtShort button and stepping the engine once. The test then reaches into Panel/Menus/BtMobbook and invokes its Button onClick directly. That skips the pointer-up and click events a real tap produces, so any handler wired to those events goes untested. Other tests do the same job their own way, through NpcTests.Press, StatTests.Press or InMapTest.Press. Each one repeats the BtShort path.

I'll rely on a shared OpenFromShortMenu(entry) in ItemsTest. It sends down, up and click to BtShort and then to the menu entry, stepping the engine after each. This test just calls it with "BtMobbook". It still asserts that the Panel is inactive afterwards, so the promise that the entry closes the menu stays pinned. Then it runs two frames and checks the book contents as before.